When one of the test suite's timed waits expires, whether for the server to start answering or for the login activity indicator to hide, the failure points at a shared assertion line. Nobody can tell which wait failed. Each wait should fail at its own call site, with the same conditions and the same 20-second limit as now.

Right now a small static helper, Until, wraps Assert.True(SpinWait.SpinUntil(condition, 20000)). Two places call it. The setup code polls a new HttpClient against localhost:5000 until the request completes successfully. The login helper waits until the single ActivityIndicator on the page is no longer visible. Because the assertion sits inside the helper, a timeout is reported from the helper's line rather than from the caller's. That makes the two waits hard to tell apart. I could keep the helper and add caller information or a message argument, but with only two callers it is simpler to inline the SpinUntil call and the assertion at each site and delete the helper.

The conditions, the 20000 ms timeout and the order of actions stay exactly as they are, including creating a fresh HttpClient on every poll. Before I delete Until, I still need to check the rest of the test class for other callers. No new test is needed. The existing tests should behave the same, and a timeout should now report the line of the wait that actually failed.